The blueprint research test still uses wood and stone as materials and expects a wooden shield. The world now hides flint and vines in the material pit, and weaving vines yields a vine shield. The test should use these materials and expect the new results, so it checks what players will actually find.

Right now BlueprintTests feeds 材料/木材 and 材料/石块 into Research. It expects 石刀 from 打磨技术 with wood and stone, and 木盾 from 编织技术 with two wood. The scene setup is changing so that Growth receives world.objects and hides items under hidden spots. The material pit, objects[10], will hold one 燧石 and two 藤条, and the mural, objects[8], will hold both technologies. So the test should use what that pit provides. The shield recipe result becomes 藤盾. I still need to confirm that the blueprint recipe data actually lists those materials and names.

The cases stay the same in shape. 打磨技术 with 藤条 and 燧石 should give 石刀. 编织技术 with two 藤条 should give 藤盾. 打磨技术 with two 藤条 should fail with "蓝图设计失败". Two vines is exactly what the pit hides, so the weaving case uses real quantities. The failure case still pins down that the wrong material pair is rejected. I leave the Research helper and the setup frames unchanged.